The email settings form has a helper that turns its editors on or off. Its boolean parameter is named "flag". That name gives no hint of what true or false means, so callers and reviewers must read the body to learn it. Give the parameter a name that makes plain that true enables the controls, and change nothing else. The same unclear naming shows up in other forms' enable/disable helpers, and they should be made clear the same way.

EnableDisableControl takes one bool called flag and assigns it to Enabled on every editor. That covers rdoEmailSetting, the reply address and password boxes, txtSMTPServer, the subject line, memoCoveringNote, the apply-all and SOP/POP checkboxes, cmbProtocols, txtPortNo, btnTest, chkPass, chkSLPL and txtUserName, all inside a try/catch. The summary already says txtEnterPassword is left out on purpose because it follows chkPass. I keep that exclusion exactly as it is. The only problem is readability: "flag" doesn't say whether true means enabled or disabled. Renaming it to "enabled" makes call sites like EnableDisableControl(false) self-explanatory.

I am only renaming the parameter. I'm not splitting the helper into two methods or changing its signature, so every existing call still compiles unchanged, and the method is private anyway. The body and the catch block stay as they are, with every control getting the value. The grid helper in the stock-take form, enableDisableGridCols, gets the same treatment with "editable", because there the value drives AllowEdit and AllowFocus. No behaviour changes, so no new test is needed. I should still build to make sure no reference to the old name is left anywhere in either method body.